Both places that write the Excel XML header spell out a hand-built date pattern plus an explicit invariant culture just to stamp the Created property. That is long-winded and easy to get wrong when copied. I want the timestamp written more plainly, with the document properties unchanged: a UTC ISO 8601 value ending in Z, independent of the user's regional settings.

Right now both header writers format DateTime.UtcNow with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" under InvariantCulture. The T and Z are literal characters in that pattern. The culture-sensitive parts are the colon time separators and the calendar used for the date, and that is why the invariant culture has to be passed. This works, but the intent, a sortable UTC stamp, is buried in a pattern string someone has to read character by character. The standard "s" format already produces yyyy-MM-ddTHH:mm:ss with fixed separators whatever the current culture, so no culture argument is needed. It does not add a zone marker, so I append "Z" myself. Since the value is DateTime.UtcNow, that suffix is correct.

I am keeping the explicit suffix rather than switching to "u" or "o". "u" puts a space instead of T. "o" adds fractional seconds and would change what goes into the file. Both call sites get the identical expression so they stay in step. The other DocumentProperties elements stay as they are. A test should write a workbook under a culture with unusual date or time separators and check that Created still matches the four-digit-year, T, colon-separated, trailing Z shape.